Several gameplay scripts use generic local names like `num` and `vector3` for values that have real meaning: a target heading, a push direction, an angle, a path length. That makes the despawn and push logic in RagdollInteraction harder to read and review than it needs to be. Give these locals names that say what they hold, with no change in behaviour.

In RagdollInteraction's update path, a local `num` starts at 0 and is set from `Player.GetTargetHeading` only when `GameRoot.instance` is not null. It is then compared against `despawnHeading` in the destroy condition. In the collision handler, `vector3` holds the normalized offset from `other` to this object and feeds into the `VelocityChange` force of `Vector3.up * 50f` plus 150 times that vector. The comments already say "heading" and "away from the player", but the names don't match, so I'm renaming them `heading` and `direction`. SpiderController's `num` becomes `angle`, and iTweenPathFollower's accumulator becomes `length`, in the same spirit.

This is a pure rename. The initial 0f, the null guard, the `<=` comparison, the `despawnTimeout != 0f` switch and the force constants all stay exactly as they are. I'm not restructuring anything, for example inlining the heading call, because that would blur a readability change into a behavioural one. Each variable is local to its method, so nothing outside has to follow. Existing behaviour tests are probably enough to show the destroy condition and push force are unchanged. A compile check matters most, to confirm that no leftover reference to the old names remains.